The parameter-editing forms read each device parameter's stored text and parse it into numbers for their controls. Every one of these reads converts a value that is already text into text again before parsing it. The extra step hides the real type of the stored value, makes readers wonder whether it could be something other than text, and repeats the same noise across many forms. I want these loads to parse the stored value directly, in this form and in the related forms. What users see when a form loads should not change, and neither should what happens when data is bad.

The load routine in this form looks up each parameter by its DataID in selectDevice.Paramters, takes the first match, and parses its Value. P1001 to P1004 go through int.Parse into local integers. P1005 to P1008 go through decimal.Parse into nudFilter0 to nudFilter3. P1009 to P1012 go through decimal.Parse, are divided by 10, and go into nudOffset0 to nudOffset3. Every one of these calls runs Value.ToString() first. Nearby lines assign the same Value straight to fields such as preTemp0Filt, and the comments say those raw texts are later compared as strings. So Value is probably already a string, and the ToString call does nothing.

That is the whole problem: a conversion that does nothing, repeated on every parse line. It suggests Value might be an object or some other type, which misleads anyone reading or changing the parsing. The same pattern appears in the sibling forms that handle P09xx, P18xx and P19xx, so I want to fix it the same way everywhere and not leave some forms different.

The smallest change is to pass Value to int.Parse and decimal.Parse directly. I am not rewriting the lookups with a helper, TryParse, or null-conditional access. Each of those would change behaviour. The comments in this form and in the P18xx and P19xx forms say plainly that a missing ID or non-numeric text throws and the load ends, and other code may rely on that. Changing error handling is a separate decision. Here I only want to remove the redundant step without touching control flow. If Value were not a string, the direct call would not compile, so the build itself confirms the type assumption.

The edge cases stay almost the same. If a DataID is missing, FirstOrDefault still returns null and reading .Value still throws NullReferenceException before any parse runs. If the text is not numeric, int.Parse or decimal.Parse still throws a FormatException. If the number is out of range for a control, setting Value on the NumericUpDown still throws, as the comment about filters in 1–255 describes. There is one small difference. If a parameter exists but its Value is null, the old code threw NullReferenceException from ToString, while the direct parse throws ArgumentNullException. Both probably end up in the same catch, but I still need to check that the catch is not filtered by exception type. Culture handling does not change, because the same Parse overloads run on the same string.

Beyond this form, every other parameter form that uses the same lookup-then-ToString-then-parse pattern gets the same edit. Those include the ones reading P0901–P0912, P1801–P1809 and P1901–P1908. The lines that store the raw Value into the pre* baseline fields already use no ToString and stay as they are. I should search the project for any remaining ".Value.ToString())" inside Parse calls so none are missed.

For tests, I would load a device whose parameters hold valid integer text and check that the integers, filter values and offsets come out as before. For example, an offset stored as "-123" should still load as -12.3. I would also check that a missing DataID and non-numeric text still stop the load through the catch. Finally, a parameter with a null Value should still stop the load and not escape as an unhandled exception.